The local variable names in the map and city setup code are cryptic or misleading, and that makes these scripts hard to read and maintain. In ReDataCityView, the child transforms in addBuildObj are held in an array called "tt", and the map's BoxCollider in InitMapData is called "mapboll". Similar problems exist in the camera and city view scripts. A renderer is named like a material, and locals are named like m_ fields. The names should say what each variable holds. Behaviour must not change at all, so tagging, collider setup, layer assignment and grid sizing all work exactly as before.

Today addBuildObj in ReDataCityView takes every Transform under the object with GetComponentsInChildren and stores them in an array named "tt". It checks the tag of each one. For a "Building" or "Wall" that has a MeshRenderer, it adds a MeshCollider and a trigger BoxCollider and sets layer 8. Buildings also get a BuildingView and are added to m_builds. InitMapData reads bounds from the object's BoxCollider, which is held in "mapboll", and divides the sizes by AppConst.mapUnitSize to get the cell counts. Nothing here is broken. The trouble is that "tt" and "mapboll" tell a reader nothing, so I want to rename them "children" and "mapBox".

A foreach loop would be tidier, and CityView's version of addBuildObj already uses one. I still keep the indexed for loop here so the change stays a pure rename and is easy to check. I also leave the other local names in InitMapData alone: Asx, Asz, Asl, Asw and AsOnesize. They are terse, but they are not wrong. Renaming them would spread the change into the grid math further down, which I would rather not touch in the same pass. The spacing in "Asx =mapBox" stays as it is, for the same reason.

The renames affect only local scope. m_builds, the tag strings, layer 8, the order the components are added in, and the isTrigger setting all stay the same. The comments about the trigger box and about cell counts rounding down still apply. The array is still filled before any component is added, so iteration works as before. The same kind of cleanup goes into CameraView and CityView. In CameraView the MeshRenderer local named like a material becomes tmpRenderer. In CityView, locals that look like m_ fields become tmp-prefixed names, so they can no longer be mistaken for real members such as m_list.

There is no new behaviour to test. A compile check is the main guard, because any missed occurrence of "tt" or "mapboll" would fail to build. As a sanity check, after load a scene should still have the same number of entries in m_builds. Building and wall objects should still carry both colliders on layer 8.